A feature that has only one description text can't use the short base constructor today; it has to bind its own Enabled entry and pass that in. I want a one-summary constructor with an explicit default, so these features register "Enabled" the same way the bilingual ones do.

Today Feature has two ways in. One takes an English and a Portuguese summary plus an optional enabledByDefault and binds through the bilingual cfg.BindEnabled. The other takes a ready-made ConfigEntry<bool>. The single-summary BindEnabled (which appends "Liga/desliga na hora; ...") and the idempotent Bind<T> are moving into Cfg. So I'm adding a constructor that takes name, cfg, log, summary and defaultEnabled and forwards to cfg.BindEnabled(name, summary, defaultEnabled). I'm also renaming enabledByDefault to defaultEnabled so both overloads read alike.

I'm making defaultEnabled required in the new overload. That keeps a call with a second string going to the bilingual one, and a call with only one summary matches neither. Callers that pass true by position, like CanoFeature and CervoFeature, are unaffected. Any caller that names enabledByDefault still needs a look. A test should confirm the new overload binds section name, key "Enabled", the given default and the suffixed description, and that binding twice adds no duplicate entry.